The test helper that creates a Pregare service always signs in right away. So the wrong-password test cannot use it, and builds its own ServiceInfo and PregareService inline. That copy drifts from the helper: it hard-codes the view-only callback to return false and never records the question. Tests need a way to get a configured service without authenticating. Then failure cases share the same setup as every other test.

Today the static SignIn helper does three things. It builds a ServiceInfo with the Yard name, the Pregare URL, the user id, and a password that defaults to the user plus "-pw". It creates a PregareService whose view-only callback records into the optional asked list and returns viewOnly. It awaits Authenticate before returning. AWrongPasswordIsUnauthorizedAndBorrowsNoOtherSignIn needs a service that has not authenticated yet, because it asserts that Authenticate itself throws UnauthorizedException. The helper doesn't allow that, so the test rebuilds the info and service by hand. That copy uses a callback that always returns false, unlike the helper's default of true.

I'll split the helper. A synchronous Pregare builds and returns the service, and it keeps the password parameter. SignIn calls Pregare and then authenticates. I'm dropping password from SignIn, and callers that need a non-default password still need a check. Adding a "don't authenticate" flag to SignIn would return a Task for no reason and muddy what the name means, so I'm not doing that. The wrong-password test becomes Pregare("dave", new Editor(), password: "wrong"). Its callback now returns true by default instead of false. The test should still pin down that both Authenticate and FetchProjects throw UnauthorizedException, even after erin has signed in earlier.